In the example scene, the title screen has a garage button that jumps straight into car selection, before any mission has been chosen. Players should reach car selection only after picking a mission, so a race always starts with a mission set.

Today GarageParts takes the title menu only to hang a ButtonGarage on it whose menuEnable is the CarSelectionMenu. That entry point skips mission choice entirely. Car selection's ButtonNext leads toward the race, which probably expects MissionManager to already hold a mission. The new flow handles this. The title's ButtonPlay opens MissionSelectMenu, and its Start button calls MissionManager.SetMission before activating CarSelectionMenu. So I drop the garage button rather than also setting a default mission behind it. With it gone, GarageParts no longer needs the title, and I remove that parameter.

Every caller of GarageParts has to drop the title argument, and that still needs a look. RaceParts looks up the CarSelectionMenu with Find on menus, so GarageParts probably must still run before it. A test should pin down three things: the title has no ButtonGarage, ButtonPlay enables MissionSelectMenu, and car selection is reached only with a mission set.